The PDF exporter writes malformed or wrong output in several places. Bezier segments run onto the previous operator's line, and closed curved subpaths are never explicitly closed. Polylines repeat their second point. Numbers can pick up the current culture's decimal separator. Object references like "1.50 R" keep their trailing zeros. A negative internal page link index goes out of range. Several images and matrices are also never released. I want path and reference output that follows the intended format under any culture, page indices clamped to the valid range, and no leaked GDI+ objects.

In the path writer, each line segment is written with a leading CRLF ("\r\nx y l"), but the Bezier case writes its six coordinates and "c" with no separator. The "c" text is glued onto the end of whatever operator came before, so the content stream can contain something like "lx y ... c", which a reader cannot split into operators. The comment above the case also admits that the CloseSubpath flag is dropped. A closed curved subpath is only closed by a later fill, and an outline stroke leaves a gap. I will give the Bezier format the same leading CRLF as the line case. After the inner loop over a subpath's points, I will append "\r\nh" when the subpath is closed. The code refers to that state as isClosed, and I still need to check that it is set for every subpath type. I will not emit "h" inside the Bezier case itself, because the flag sits on the last point of the subpath and closing there could come before trailing points.

The polyline builder handles the first iteration by writing both the move to point 0 and a line to point 1. The next iteration then writes point 1 again. The result is a zero-length segment, which its own comment notes. The fix is for the first pass to emit only the "m", so each later pass adds exactly one "l". The length check that rejects fewer than two points stays as it is.

GetFormat returns this instance for ICustomFormatter and hands every other request to CultureInfo.CurrentCulture. Any composite format routed through this provider therefore picks up the user's decimal separator, so a German locale writes "1,50" into the PDF. I will answer a NumberFormatInfo request with mNumberInfo, the fixed format the class already uses elsewhere, and leave other types falling back to the culture as they do now.

In the Entry6 and Entry28 cases, the " R" and " 0 R" suffixes are part of the format string passed to RemoveTrailingZeros. The string handed to it ends in "R", not in zeros, so nothing is trimmed. The comment promises "1.50" becomes "1.5 R", but that does not happen today. Formatting the number alone, trimming it, and then appending the suffix gives the documented result. I should check what RemoveTrailingZeros does with a whole number, for example whether "2.00" becomes "2".

For internal hyperlinks, the page index is clamped only from above with Math.Min, and its comment says a negative number passes through. Wrapping it in Math.Max(0, …) keeps the index in range at both ends. On resources, Graphics.Transform returns a new Matrix each time it is read. The HyperlinkObject code reads it and throws the copy away, so a using block fixes that. The non-mask ImageObject path clones the image and then overwrites the clone without disposing it, so I will dispose the clone first. ImageHolderObject builds a Matrix purely to format drawCommand and never releases it, so I will dispose it once the string is built. The remaining comment in HyperlinkObject, about rotation skewing the two-corner rectangle, describes a separate issue that I am not addressing here.

Tests should check that a Bezier path puts "c" on its own line and that a closed subpath ends with "h". A three-point polyline should give exactly one "m" and two "l". Under a comma-decimal culture, output should still use dots. Entry6 with 1.5 should give "1.5 R", and a negative link index should resolve to 0. The disposals are best confirmed by checking that the export still works under repeated runs.